Chapter sorting by category in the layer configurator is wrong: it does not walk the list of chapters it is meant to sort. The reader also matches its own mod by a hard-coded identifier string, and the LayerPlugin static import no longer resolves. All three need to work reliably.

In JsonReader, the category loop builds chaptersToSort from buttons and then iterates buttons itself. It should be sorting the chapters collection. Iterating the same list that the loop body may change also risks a modified-collection error. I want to copy chapters into chaptersToSort and iterate that copy. The body can then remove matched entries from the original without breaking the enumeration. Each entry is still matched case-insensitively by the text of the child TextMeshProUGUI.

The check for whether a path belongs to this mod compares mod against the literal "net.modauthor.ultrakill.LayerConfigurator". I would rather compare against ModPath from LayerPlugin, so the identifier lives in one place and the two cannot drift apart. LayerPlugin probably now sits inside the UltrakillLayerConfigurator namespace, so the static import needs the qualified name. I still need to check that ModPath holds exactly that identifier. A test should confirm that chapters sort into their categories, and that only this mod's paths are recorded in FirstPaths.